Several character, skill and level-display scripts still depend on the Boo and UnityScript runtime libraries only to build the strings shown on screen. This includes the money, energy, level and experience labels and the timestamp text. That dependency is unnecessary for plain C# scripts and probably keeps the project from compiling wherever those assemblies are unavailable. The wanted outcome is that these scripts build with only System and UnityEngine, and that every label reads exactly as it does today.

In MainRepeat, every label is built through RuntimeServices.op_Addition. printDifference gets the current DateTime appended to string.Empty. moneyText, energyText and leveltext get a fixed prefix plus a PlayerPrefs int formatted with "F0". progreeText is two nested calls that join the "showcurrentExp" float, " / " and "nextLevelExp". None of this needs dynamic dispatch. Every operand is already a string or a value type, so ordinary C# string concatenation expresses the same thing. For the timestamp, System.DateTime.Now.ToString() is the direct equivalent of concatenating the value onto an empty string.

I'm replacing each call with native concatenation and dropping the Boo.Lang.Runtime and UnityScript.Lang usings. Before removing UnityScript.Lang, I still need to confirm that nothing else in this class relies on it. I'm keeping every format specifier, prefix and spacing as it is: "Level :" with no trailing space, "Money : ", "Energy : ". Other scripts already show different label spacing, and this change isn't the place to reconcile it. The exp-tracking arithmetic, the PlayerPrefs clamping and the progress-bar time calculation stay untouched.

The same rewrite applies to Charatcer1, Skills, MainLevelDisplay and Piss2. Skills is one place to check. It concatenates the raw float skillExp before " / ". With native concatenation that becomes float.ToString(), which probably matches what op_Addition produced, but I want to verify it. After that I need to search the remaining scripts for any leftover RuntimeServices or UnityScript references before the assembly references can go. A test should pin the exact label text for sample values, for example money 5 giving "Money : 5" and a progress of 3 against 10 giving "3 / 10". It should also confirm that the timestamp label still shows the current time in the default format.